The CboContainer COM wrapper class exposes only its methods, such as bringToFront. A .NET caller holding an instance cannot subscribe to container events like click, keyPress, mouseWheel or resize with += on the class. The only route today is going through the source interface or its connection point by hand. The class should expose all sixteen _CboContainerEvents callbacks as ordinary events so handlers can be attached directly.

The class declares its dispatch methods as extern InternalCall members with DispIds and ends at bringToFront, so the runtime already forwards method calls to the COM object. It has no event members. The _CboContainerEvents_Event interface declares the sixteen events, and its ComEventInterface attribute sends += and -= to _CboContainerEvents_EventProvider, which advises a sink on the connection point. Nothing on the class itself lets a caller reach that machinery.

I'll add public virtual extern events with the same names and delegate types as _CboContainerEvents_Event, in the same order, so the runtime can bind each one through the event interface. Writing managed add/remove bodies in the class would duplicate what the provider already does. The coclass declaration probably has to list _CboContainerEvents_Event among its interfaces for the extern events to bind, so I need to check that. Some names, such as move, layout and paint, may clash with other members, so that needs a check too. The same pattern applies to the Revdentr class with its own event interface. A test should create the object, attach a click handler, fire the event, and confirm the handler runs. It should then detach the handler and confirm the sink is unadvised.